The shared barcode fixture in the form tests numbers switch outputs from 0, but products are numbered from 1. Now that the editor maps each product to its Codes slot by product number, the fixture's outputs need to match so the tests reflect real files.

The BarcodeIni fixture gives SwitchSettings1 Output=0, and SwitchSettings2 and SwitchSettings3 Output=1. That fits only while the form reads Codes at the node's Index. The form now reads and stores Codes at Index + 1, because product numbers start at 1. An Output=0 entry would therefore land in no product. It probably overlaps the UnknownBarcode slot, which keeps Output=0 in the fixture. So I shift the three switch outputs to 1, 2 and 2. Barcode 111 then belongs to the first product, and 222 and 333 belong to Product 2.

Every test that uses this fixture has to follow. The EditorTests assertions that match "Output=1" for 333 become "Output=2". The bad-entry test's Replace needle must use the new text, or it silently replaces nothing. The generate and apply expectations for 444 move from Output=0 to Output=1. The tests should pin down that selecting Product 2 lists exactly 222 and 333. They should also check that regenerated sections keep the 1-based outputs.